Nothing tests the Download command under Tools > Inventory Control. It is supposed to read stock levels back from the published site. The tests already check that Create writes InvData.txt with the right counts, but no test checks that a shop can pull those counts back into its local Products table from the site's address. I want a test that does the whole round trip, so that breaking either half gets caught.

Today the Create tests run ButtonStart on a sample shop and compare the written InvData.txt against "Inv1=5; Inv2=7; Inv3=9;". That checks the writer only. The Inventory form's ButtonDownload reads stock from the address stored in General.DomainName, and no test exercises it. A format mismatch between what Create emits and what Download parses would go unnoticed.

The download goes over HTTP, so I need something that serves the Out folder Create produced. The simplest way is to start python3's http.server bound to 127.0.0.1 on a free port. To get that port, I open a TcpListener on port 0, read the port it was given and stop it. I read the server's first stdout line ("Serving HTTP on ...") so I know it is listening before I click anything. I run it unbuffered so that line arrives promptly. Then I point DomainName at that address and zero every product's Inventory, so the test proves Download actually restores the values. It also means a stale local value cannot pass the test.

The server process must be killed even if the UI steps throw, hence the Try/Finally inside the Using. The menu item on PagesTests.Main opens the Inventory form, then I click Download. The assertions check that the last message is "Local inventory has been updated successfully." and that Products ordered by ID hold 5, 7 and 9. This test depends on /usr/bin/python3 being present, which I should keep in mind for other environments.